In the cut-to-size tab, saving the frosted glass option can leave it half set: a type without a side, or the flag on while details are missing. Saving should switch frosted glass on only when both the type and the side are chosen, and clear it otherwise. The price should then be recalculated and the grid refreshed. Without this, an incomplete frosted glass option can end up on the order and the price.

The cut-to-size component opens the frosted glass modal after loading the frosted glass list, but it has no save handler that checks what the user picked. It also has no way to offer the side choices. The Measure component builds a form with a type select and, once a type is chosen, a side select taken from Loc.ToCollection<FrostedGlassSide>(). I want the cut-to-size modal to behave the same way, so I add a data getter for the side options that uses that same collection.

In FrostedGlassSave I set ModelItem.FrostedGlass from whether FrostedGlassType and FrostedGlassSide are both non-null. If either is missing, I null both, so no stray type or side is left behind. The doc comment says the bevel option is cleared the same way when its type is missing, and I follow that rule rather than inventing a new one. Then I call Calculate so the price reflects the change, hide the modal, and refresh the grid. Saving with a null ModelItem simply returns. The markup still needs a look, to wire the save button and the side select. A test should check that type-only and side-only saves clear everything, and that a save with both set turns FrostedGlass on.